In the map editor, the block that creates the second carried unit names its locals `udata` and `u`. These names do not say which object is the carrier and which is the passenger. Renaming them would make the loading logic easier to read and safer to change, with no change in behaviour.

When `CarriedUnitType2` is not `UnitType.NumTypes`, the code gets the carrier's `UnitMoveComponent` into `udata`. It then creates a new unit with `EntityFactory.CreateUnit` into `u`, destroys that unit's `ToucheableUnitComponent`, and calls `LoadChildUnit` on `udata`. The names hide which object is the carrier and which is the passenger. A following comment already talks about the carrier staying the square's occupant, so role-based names fit the surrounding text. I plan to rename them to `carriermove` and `passenger`.

This is a pure rename inside one block, so calls, arguments and order stay identical. The edge cases are the same as before, and no other code depends on these locals. The similar block for the first carried unit probably still needs a look for consistent naming. A test would just confirm that a carrier placed with a second passenger still loads it and stays the occupant.